In ProjectileThreeLevel.SpawnThreeProjectiles the three small projectiles are held in locals called pooledInstance, pooledInstance2 and pooledInstance3. The names only count, so a reader has to look at the AnimateYPos calls to tell which one goes up, which goes straight and which goes down. The same kind of numbered, meaningless locals show up in ProjectileWeapon. I want these locals to say what they hold, so the spread logic reads at a glance and is easier to adjust later. Behaviour must not change.

SpawnThreeProjectiles pulls three Projectile instances from smallProjectilePrefab's pool. Each one is placed at this projectile's position and started with projWeapon, weaponSO.projectilePower and weaponSO.projectileLifeTime. The first gets AnimateYPos(1, 0.2f), the second gets no vertical animation, and the third gets AnimateYPos(-1, 0.2f). After that the method resets timer, clears isMoving and calls ReturnToPool. The role of each projectile lives only in those AnimateYPos arguments. I'll rename the locals to upperProjectile, middleProjectile and lowerProjectile, reading +1 as up and -1 as down. I should probably check AnimateYPos to make sure that sign convention holds before I commit to "upper" and "lower".

I considered folding the three blocks into a loop over the offsets 1, 0 and -1, but that changes the structure. The middle projectile currently makes no AnimateYPos call at all, and passing 0 may not behave the same way. So I'm keeping this a pure rename. The outer and middle projectiles also set their positions in slightly different ways: one builds a new Vector3 from the components, the other assigns base.transform.position directly. Both give the same value, and I'm leaving them as they are.

In ProjectileWeapon I'll apply the same cleanup. The curve result num becomes scale, and pooledInstance2 in the three-level branch becomes threeLevelProjectile. I'll leave the first pooledInstance there alone. Every name involved is local to its method, so nothing outside these files should need to change. No new test is needed. Any existing check should still see three small projectiles spawned, two of them animated with opposite offsets over 0.2, and the parent returned to its pool.